Parameter ids can be displayed today, but they cannot be read back from text, sorted in a sensible order, or compared across kinds. Index ids show as "I0x6040:0", which is awkward to type. The wanted outcome is a single text form per id that round-trips: "C12:0" for codes and "I2DB8:1" for indexes. Ids should sort with codes first, then by number, then by sub-number, and equality should follow the same rules.

Right now IndexId builds IdString as "0x{Index:X4}:{SubIndex}". Its ToString adds an "I" in front, and it has its own Equals and a GetHashCode of (Index << 8) ^ SubIndex. CodeId does the same with a "C" prefix. So the text users see differs from IdString, and the base ParameterId has nothing to parse it with or to sort by. I am moving equality, hashing, ToString and comparison into ParameterId. IdString becomes the whole text, including the prefix, and "0x" is dropped so that the hex parser can read it. Each subclass only exposes Number, SubNumber and its own IdString. I am not copying a parser into each subclass, because one base-level FromIdString can switch on the prefix letter. The properties get private setters, probably for serialization.

Other code that relies on the old IdString without a prefix, or on "0x" in the text, still needs a look. Tests should cover round-trips of both forms, a missing sub part defaulting to 0, that a code and an index with equal numbers are not equal, and the sort order.